The setup code that creates the SQL Agent jobs, reads IIS registry settings and configures IIS uses local variable names that mislead. Names such as dbCmd and catalogCmd are SqlConnection objects, not commands. A random-sounding name holds the job's start time. A vague "tmp" name holds the server that gets queried. A registry key and an IIS ServerManager also have names that say nothing about what they are. Anyone maintaining the job-creation and IIS code has to trace each variable to learn its role. Every variable should be named for what it holds, and behaviour must not change at all.

The job-creation method keeps three SQL connections open together. One goes to the RI database on m_server_ri and is called catalogCmd. One goes to msdb and is called dbCmd; the sp_help_job reader runs on it. The third also goes to msdb and is called dateMsdbCmd; schedules are looked up on it with sp_help_jobschedule while that reader is still open. The "Cmd" suffix suggests SqlCommand, and the method also has real SqlCommand variables such as cmd, schedulCmd and validateEstafetteEnabled. That makes the comments about "a second command on a connection with an open reader" harder to follow than they should be. The split between connections is the whole reason the loop works, so the names need to carry it.

I will rename the connections after what they connect to or what they are for: riConn, msdbConn and scheduleConn. riConn is opened on m_db_ri. Later it gets "USE [msdb]" and then "USE [m_db_ri]" again on the dedicated path. So the name describes where the connection starts, not its current database at every point. I can live with that, because the existing comment already explains the switch to msdb. m_server_tmp becomes sourceServer. It is m_server_re for the stand-alone-without-replication type and m_server_ri otherwise, and it is only used to build the first connection. randomNumber becomes jobStartTime. It defaults to 20000 and on the JALBEVEL domain it is 20000 plus r times 500, with r in 0..10. It is passed into SQLCreateJobUpdateAnalysis, and the comment above it already calls it the job's start value. It only looks random on one domain.

In IsIncrementalSiteIDCreationSet, seccom is the InetMgr Parameters key, so it becomes inetMgrKey, and intSeccom becomes incrementalSiteIdCreation after the value it reads. In the IIS methods, webServerShell is a ServerManager instance, and serverManager is the plain name. I am considering a shorter name like mgr, but the nested serverManager_auth_win already follows the serverManager pattern, so the outer one should match it.

This is rename-only work. No expression, condition, string literal or call order may change. Each rename has to cover every use in its scope, including the comments that mention the old names. The reader comment inside the while loop names all three connections. The comment above the second msdb connection names dbCmd. The catch block closes msdbConn and riConn under the same null-and-Open checks as before. I also need to check that none of the new names collides with a field or another local in the same method. sourceServer, jobStartTime and serverManager need that look most. In the OLAP ISAPI setup, the nested block that reads config and commits through the outer ServerManager keeps doing exactly that under the new name. Sorting out that block is not part of this work.

The same cleanup goes on in the neighbouring setup forms, where key123, dbAuth, psbr and slasinnenManager get descriptive names. I am keeping the renames consistent across those files so the codebase reads evenly. None of them are public members, so callers outside these methods are not affected.

For verification, the build must succeed with no leftover references to the old names. Behaviour should be identical. A run against a test instance should create the same "Update Analysis", olapTask, backup and price jobs, with the same steps and schedules detached. On a machine outside JALBEVEL, the start value should still be 20000. IsIncrementalSiteIDCreationSet should still return true only when the DWORD is 1, and false when the key is missing or the value is some other type.